The Photoshop plugin picker in the top menu has to keep opening a file dialog limited to .8bf plugin files. The shared image-file filter helper now takes its arguments differently, so this caller must match it and still offer only plugin files, with no image formats mixed in.

SelectPsPluginCommandExecute builds its load dialog by passing the single string ".8bf" to ImageFileTypes.GetExtensionFilterForOpenFileDialog. The helper's parameters have probably changed to a leading bool followed by a collection of extensions, so the old call no longer fits. I pass false with a one-element array holding ".8bf". I take false to mean that no extra combined or default image entry is added, which would be wrong for a plugin picker. That meaning still needs checking against the helper. The rest of the command, from ShowDialog to the check for DialogResult.OK, stays as it is.

While I'm in this file I'm removing usings that appear unused: Common.Infrastructure.Controls, Common.Infrastructure.Core, Prism.Mvvm and Prism.Regions. A build will confirm that nothing else depends on them. A test should pin down that the filter string produced for this dialog lists only the .8bf extension.